The fishing rod in the HUD belt doesn't fish. When it is the held item and the player presses the use button, it is treated like any ordinary item: the arms play the use and the rod simply wears, and nothing is ever caught. The rod should cast a line at the middle of the swing. A cast that lands on water should give the player a fish and wear the rod by one, and a cast that lands anywhere else should give nothing. The player should be able to cast again once the line resolves, and button mashing shouldn't stack casts.

Right now HudBeltManager's use switch has special cases before the default branch, which calls _arms.Use with a callback that just wears the held cell. The FishingRod use has no case of its own, so it falls into that default and behaves like a generic tool. The grappling hook is the closest model I have. It owns a HookDrawer injected through the constructor, registers landed and missed callbacks in the listen path and clears them on unlisten, and keeps a _hooking state so presses don't overlap. Fishing needs the same shape, using a FishingDrawer whose Drop is what the arms call mid-swing.

I'll inject FishingDrawer into the constructor next to the hook drawer. I'll call _fishing.Listen(OnFishCaught, OnFishMissed) beside _hook.Listen, and _fishing.Unlisten() in the teardown so callbacks don't outlive the panel. I'll use a simple _casting bool rather than an enum, because the rod has only two states: idle and line out. The FishingRod case only calls _arms.Use(cell.Thing.Use, _fishing.Drop) when _casting is false, and sets it first, so repeated presses while the line is out do nothing. OnFishMissed resets _casting, disables the drawer and redraws. OnFishCaught does the same through OnFishMissed, then gives the "Fish" pickable's loot via the existing Give path and wears the held cell if there is one. That null check matters because the belt could change while the line is in flight. The constructor signature changes, so whatever builds HudBeltManager probably needs the extra argument; that still needs a look.

A test should put a hook and a rod on the belt, select the rod, and press the action twice. Each press should eventually raise the inventory's Fish count by one, which proves _casting is reset after a catch. After two catches the rod's durability should read 98, and no errors should be logged.